Meshes that carry vertex colors sometimes get a material that ignores vertex colors when they are turned into Unity objects, so they render without their colors. The material choice should reflect whether the source mesh actually had colors.

Right now the code turns `mockMesh` into an engine mesh with `EngineMesh(readOnly, readOnly)`. Only after that does it ask `p.materialRegistry.GetMaterial(matId, mockMesh.colors != null)` whether vertex colors exist. `EngineMesh` probably frees or clears the mock mesh's data arrays once they are copied, most likely depending on those `readOnly` flags. I still need to confirm that in its body. If it does, `colors` is already null by the time the material is picked. The registry then hands back the non-vertex-color material even for colored meshes.

The simplest fix is to read the fact before the conversion. I store `mockMesh.colors != null` in a local `hasColors` ahead of the `EngineMesh` call and pass that to `GetMaterial`. Checking the colors on the returned Unity mesh `m` would also work. But it would depend on how `EngineMesh` fills the engine mesh, whereas the mock data before conversion is the plain source of truth. The early return when `m` is null leaves the local unused, which is harmless. A test should build a mock mesh with colors and go through the path where data gets released. It should then assert that `GetMaterial` receives true, and that a mesh without colors still receives false.